When several threads wait for the module to finish loading, some can hang forever or fail with a disposed-handle error. A caller that waits after loading has completed can also fail. Every waiter, early or late, should return once loading completes, without errors.

Today the wait method creates a fresh ManualResetEvent under m_SyncRoot whenever m_IsLoaded is false, overwriting m_LoadedEvent. Outside the lock it rereads the field, waits on it and then closes it. With two waiters, the first may end up waiting on an event that LoadModule never sets, because the second replaced it, so it hangs. If one waiter closes the shared event while another is still waiting, that waiter faults. After the load, the field still holds a closed event, so a later caller sees it as non-null and calls WaitOne on a disposed handle.

I create the event only once and capture it in a local while holding the lock, so every waiter uses the same object that LoadModule sets. I never close it, which costs one handle for the object's lifetime. I also stop touching the field outside the lock. I still need to check that LoadModule sets m_LoadedEvent under m_SyncRoot and never resets or replaces it. A test should start several concurrent waiters, then load, and confirm they all return. It should also check that a wait after loading returns immediately.